The star torch's piercing star shot is not tied to the torch that fired it, and it does not pick up the source bullet's track speed. The gatling blover's animator tweaks also never take effect. These reflective lookups silently find nothing and should actually apply.

The star torch code looks up `torchWood` and `trackSpeed` on `Bullet` with `GetField`. On the game's `Bullet` type these are probably properties rather than fields, so `GetField` returns null. Both null checks then skip quietly, so the star is never linked to the torch and never gets the source bullet's track speed. The same pattern appears elsewhere. `anim` on `UltimateGatlingBlover` is looked up as a field in the interval postfix and in the component, and `_damage` on `Bullet` in the fire-melon bullet. Since these members seem to be properties, the fix is to switch those lookups to `GetProperty` and retype the cached members as `PropertyInfo`. The null-guarded shape can stay as it is. For `_damage` I also add `Public` to the binding flags.

A test should fire a bullet with `trackSpeed` 7 into a star torch and assert two things about the single type-145 star. `torchWood` is that torch, and its `trackSpeed` is 7. Other tests should check that the warm-up leaves the animator's `idle` bool set, and that `UpdateInterval` sets `shootSpeed` to 10.